The activity code carries a lot of needless indirection. Click handlers go through throwaway EventHandler locals before subscription. Values that are already strings get `.ToString()` called on them again. This noise makes the handlers and the request-building code harder to read and review. I want the code to read plainly, with request messages and button wiring behaving exactly as they do today.

In OnCreate, each of the three buttons gets its handler in two steps. For btnReceiveNQRPayment, btnDisplayNQR and btnActivateNQR, the code first assigns a method group to a local EventHandler, such as hbtnReceiveQRPaymentClicked, hdisplayNQR or hactivateNQR. It then adds that local to Click. The locals are used nowhere else, so subscribing the methods directly is equivalent and drops three names. The Click event's delegate type is probably EventHandler, which would make the direct += compile the same way. The other activities follow the same pattern in their login, close and gateway-call code, and I am applying the same cleanup there.

In the request builder, the LOGINOPTION segment is written as loginOption.ToString().Length and loginOption.ToString(). I believe loginOption is already a string, so I will use loginOption.Length and loginOption directly. That needs a quick look at its declaration to confirm. If it is some other type, .Length would not compile, or it would mean something else. The length prefix is still padded to two characters with '0', so the wire format should not change. One edge case stays as it is: if loginOption were null, both forms would throw, so this is no new risk. A useful test is a check that the built RequestMsg for a known userdevid, loginOption, Oficode, simserial and UserID is byte-identical before and after the cleanup.